Copying an EntityFlowReferenceSettings with its copy constructor drops the two Include flags. They always come back false, whatever the source had. A copy should keep the source's include-initiating and include-destination settings, so that cloned settings behave exactly like the original.

Today the copy constructor copies SourceKey (as a new EntityKey), SupressReferenceLinking, UseParentAsInitiatingDocument and InitiatingDocumentViewName. Its own comment says both Include flags are left at their default of false. So any caller that clones settings silently loses whether the initiating and destination references were to be included. I want to copy the backing fields _includeInitiatingReference and _includeDestinationReference straight from the source instance. That is legal inside the same class. I prefer this over going through the Include properties, because a getter or setter might apply logic that depends on other state. The fields hold the stored values, which is what a faithful copy needs. The comment should change to say the flags are now copied.

A test should set each flag independently on a source object, copy it, and check that the copy's flags match for all four true/false combinations. It should also confirm the existing copied members are unchanged. Callers that relied on copies resetting these flags probably need a look.